When a SQL statement fails, Datasource.ExecScalar and GetData swallow the exception without a word. The caller just gets null or an empty table, and the user never learns that something went wrong. The error message should reach the user, and the tests should check that it does.

Right now ExecScalar and GetData wrap the command in a bare catch with nothing in it. A bad statement, or one run after CloseDatabase, quietly returns null or an empty DataTable. I'll catch Exception and show ex.Message in a MessageBox. That fits a WinForms app that already uses MessageBox elsewhere, and the return values stay the same, so callers that check for null or an empty table keep working. Rethrowing would break those callers. Because of that, the tests in this file can't just assert null anymore: a modal box would block them.

For that I'm adding a helper to TestDb. It runs the call with a WinForms Timer that closes every open form and records that one appeared. The tests run under a display, so this probably works. A lambda can't return its value through the helper, so the tests capture the table and the value in outer variables. The tests should pin down three things: a box appears for a failed GetData and for a failed ExecScalar, including after CloseDatabase; the table is still empty; and the scalar is still null.